The screen-pixel color helper in the DorviLio namespace names its locals `bmp1` and `graphics1`. The numeric suffixes suggest other instances that don't exist, which makes the method harder to read. Descriptive names are wanted, with behavior left exactly the same.

GetPixel(x, y) creates a 1×1 Bitmap and a Graphics for it, each in a using block. It copies the screen pixel at (x, y) into position (0, 0) with CopyFromScreen and returns bitmap.GetPixel(0, 0). The logic is fine. The only problem is the local names `bmp1` and `graphics1`: the "1" hints at siblings that aren't there, and `bmp` is an abbreviation. I'll rename them to `bitmap` and `graphics`.

The name `bitmap` doesn't clash with the `Bitmap` type, because C# is case-sensitive. `graphics` is also unambiguous inside this method. Both are locals, so no callers or other files need to change. The using blocks, the size argument and the returned value all stay as they are. The existing comment about screen coordinates still applies. No new test is needed, since behavior is untouched. A test that reads a known screen pixel would show the same result before and after.